The command-line driver has two gaps. It cannot scroll a list to its end, so paging in a list such as the wallet history can only be reached by setting the ScrollRect position directly from C#. It also finds objects only by name or path end, so buttons whose labels are plain text (such as the "WIN" or "Descending" options in the filter panel) cannot be tapped by what they show. Tests then have to reach into Unity by hand. A user of the text commands should be able to scroll a named list to its end, and tap a control by its visible text, optionally qualified by its group, as in "Amount/Descending".

Command handles tap, type, back, show and pick. FindActive takes the last active transform whose name equals the argument or whose path ends with "/" plus it. That is why the wallet test sets list.verticalNormalizedPosition = 0 itself, and why it clicks filter options by walking GetComponentsInChildren<Text> under "Panel/Types" and "Panel/Amount". Neither of these is reachable from a typed line.

For scrolling I'll add a "scroll NAME" case. It looks up the object with FindActive and takes GetComponentInChildren<ScrollRect>, so naming either the list or a parent works. It sets verticalNormalizedPosition to 0, which is the bottom. If nothing is found it returns "no list NAME", and it must not crash when no name is given. I'll add "scroll NAME" to the help line and the summary. For text matching I'll turn the name or path predicate into a private FindActive(Func<Transform,bool>) and add a fallback: a transform with a non-empty Text equal to the name. A name of the form "GROUP/TEXT" also matches when it ends in "/" plus the text and the transform's Path contains "/GROUP/". The empty-text guard stops "" from matching blank labels, and name matches keep priority so existing lookups behave the same.

The match returns the Text object itself, not the button. So tap has to work when its target is a label inside a button. The test relies on this, since it drops the explicit transform.parent, and I still need to check tap's click path. The test should cover scrolling to load the next page, tapping "WIN" and "Amount/Descending", and then getting the expected filtered row counts.